When the tunnel view shows feet, its depth slider and spin box disagree with the distance they stand for. Setting a distance of 30 m leaves the slider at 30 instead of about 98 ft, and the spin box shows the raw metre value. Both controls should always show the current distance in the user's display units, so the view reads consistently in feet or metres.

The form keeps _AtDistance in metres internally, but wherever it pushes that value back into the controls it does so unconverted. Several places set mnuTrackBar.EditValue to Convert.ToInt32(_AtDistance), and one sets barSpinDepth.EditValue to _AtDistance directly. All of them raise _ThisChangeValue first, so the controls' handlers don't recompute the distance. In metric mode that works. In imperial mode the slider and spin box get metre numbers while the slider's range and the user's reading are in feet. The fix is to pass _AtDistance through UnitsMgr.Convert(..., UnitType.Length) at each of these spots. For the slider, the conversion comes before Convert.ToInt32, so rounding happens on the feet value and not on metres.

I keep the stored distance in metres and convert only at the display edge. Converting the field itself would break SetClipPlanes and the segment logic, which expect metres. The reverse direction, where the slider and spin handlers turn a displayed value back into metres, still needs a look so the round trip stays consistent. A test should run in feet. For a 100 m line with the slider maximum at 328, dragging to 164 should show about 164.04 in the spin box, and SetDistance(30) should put the slider at 98. The test must restore metric units afterwards.